When the start page asks for an import while a movie is still loading, the media can end up in the previous movie's library, or the request can be lost. The library panel's File import has the same weakness during a movie switch. Import requests from the library panel's File menu item and from the start page should always add media to the library of the movie that is current at that moment, even if the library panel has not caught up with the switch yet. This matters because imported clips that land in the wrong movie are confusing and hard to find.

Today the main MediaDataViewModel registers itself for AssetCommands.ImportCommand and ImportAVCHDCommand from its constructor and unregisters from its Dispose. The editing view model throws away and rebuilds that panel model whenever its movie-loaded path runs with EditingViewSolution.Current set. So the command is only routed to the right library after the load event has reached this view model. The start page's request arrives while the load is still being announced, which is why it currently goes through a queued Dispatcher.BeginInvoke with a comment about waiting for the panel. That queue is a timing guess. It does not guarantee that the panel for the loaded movie exists, and until it does, the command's owner is the old movie's panel.

I'd rather move command ownership to the editing view model, which lives across movie switches. It registers both commands once and unregisters them when it closes. Its Import and CanImport first bring the panel model up to date and then hand the call to it. To make that work, MediaDataViewModel exposes its Library, and its CanImport and Import become internal. It no longer registers the commands or unregisters them in Dispose. The rebuild moves into one helper. That helper only makes a new panel model when there is none, or when its Library differs from the current movie's Library, and it raises "MediaDataViewModel" when it does. This way the load path and the import path share the same check. Once this is in place, the start page caller probably doesn't need the queue any more, so it can use TryInvoke.

CanImport now has a side effect. It can be requeried often, but the library comparison keeps it cheap, and it only rebuilds on a real change. When EditingViewSolution.Current is null, the old panel model stays, and the command still asks that panel model. Reloading the same movie no longer rebuilds the panel, which is a behaviour change I accept. I still need to check other places that create a main MediaDataViewModel and relied on its self-registration.

A test should switch the current title to a new movie without the load notification having been handled. It should then check that the import command's CanExecute triggers a panel whose Library is the new movie's library. It should also check that calling it again with the same library keeps the same panel model instance.